When the service starts, zone tracking should pick up each driver from their newest archived GPS fix. Today the starting point loaded from the archive is not reliably that newest fix, so a driver can appear to enter or leave a zone based on an older position. We want the loaded last position per driver to be their most recent archived fix, so zone state stays consistent across restarts.

The integration test already sends several GPS fixes for driver1. It checks that the archive in davp_archive.dbo.[NavigatorDriverGPS] holds them, including the row with Latitude 56.9512 and Speed 30, and that the GPS flag in NavigatorDrivers is set. It never checks what DatabaseManager.GetLastDriverPositions hands back, and that result is what seeds the zones. I suspect the query behind it does not pin down which archived row counts as "last" for each driver. If so, it can return an older fix, and zone tracking then starts from the wrong place. I still need to read the query itself. The fix belongs there: select per driver the row that is newest by the archive's own ordering, not whichever row the server returns first. Sorting in C# after fetching every row would also work, but it drags the whole archive across for no reason.

To pin this down, the test builds its own DatabaseManager with the navigator credentials against the local server. It calls ApplySettings and Connect, fills a Dictionary of driver login to latitude/longitude tuples, and asserts that driver1's latitude is 56.951, the newest archived fix. It does this while several fixes for driver1 exist, so the test can catch the wrong row being picked. That file also needs a using for LanveRix.External.MonasNet.